The skill slot entries on this component are never saved with the prefab or scene. Anything assigned to a slot in the inspector (skill, icon, bind key, short name, accent colour) is lost, so the skill bar comes up empty or broken at runtime. The configured slot data needs to persist.

Slot is a Serializable struct, and the component keeps a serialized private array of them. But every member of Slot is an auto-property: GenericSkill Skill, Sprite Icon, BindKey Key, string ShortName and Color Accent. Unity's serializer only handles fields. It ignores properties and their compiler-generated backing fields, so each Slot serializes as an empty struct. The array keeps its length, but each entry's data is dropped.

I'd rather keep the properties and put field-targeted SerializeField on each one than rewrite them as public fields. That keeps the existing internal access, so the code that reads the slots probably doesn't need to change. One catch is that the backing fields serialize under compiler-generated names. Any data that only looked saved before is gone anyway, and any prefab or asset that sets these values by hand probably needs to be re-authored or checked. BindKey also has to be a type Unity can serialize, which I still need to confirm. A test should assign values to a slot, round-trip the component through serialization, and check that all five values survive.